The test harness's page client can fill in fields and click buttons on web form pages, but it cannot send a file. Pages with a file input, such as an import or picture upload on the item entry form, cannot be driven end-to-end by tests. Tests need a way to attach a file to a named file field and submit the form as a browser would.

The client today posts a form through a private Post that takes the collected field dictionary. It resolves the form's action attribute against the current Url and sends the fields, probably url-encoded. That is fine for plain postbacks. A file upload has to go as multipart/form-data, with the file part named after the input's name attribute and carrying a filename, so the existing path cannot be reused as it is.

I'll add a public method that takes the file field's ID, a file name, the bytes and the button ID. It maps both IDs to their posted names with NameOf and throws with the page text when either one is missing. The field dictionary comes from Form(). Then the button's value goes in the way a click would send it. Each field becomes a StringContent part, and the file becomes a ByteArrayContent part. I build the action URL the same way Post does, falling back to Url when the action is empty, and set the Referrer. Pending changes are cleared before the request goes to Send. A test should upload a small file through a real page and check that the server got the right name and bytes.